The fabric-piece template interface still declares properties for point index, alternative point key index, base grading point index, base linking row index, move type and the reversed flag, tied to basic-data template setter 78. These no longer belong there. They should go from the contract and from its implementation, so the piece surface matches what templates actually set.

The interface currently carries six settable properties, PointIndex, AlternativePointKeyIndex, BaseGradingPointIndex, BaseLinkingRowIndex, MoveType and IsReversed, under one doc comment describing what setter 78 gives a fabric piece. The implementing class in namespace A mirrors them as plain auto-properties. Since these members are being dropped, I take out the whole block, comment included, rather than leaving unused stubs or marking them obsolete. Keeping them would leave a setter-78 contract that callers might still try to fill. ShapeMirrorId above and KeyOfSizeSpecificElement below stay as they are.

The class in A must lose the same six properties, or it would just carry extra members. Other code that reads or writes these properties, probably the setter-78 handling, still needs a look, because references there would stop compiling. The setter 27 comment that follows the removed block has no opening summary tag, and I should check that it still reads correctly. A test should confirm that applying templates still sets ShapeMirrorId and the setter-27 fields as before.